The lighting frame stage no longer builds against the shared rendering types, which have been reworked. The light source kinds, portal tree node kinds, cube reflection map quality values and the camera's render view flags now use different names or forms. The stage still refers to the old ones. It has to compile again with exactly the same behaviour as before:
- deferred techniques are chosen only when the view allows advanced rendering,
- each point light takes six shadow map slots,
- the cube reflection quality strings map as they did.

Otherwise the whole Direct3D11 pipeline is blocked.

The stage picks its lighting technique from a string. For "D" and "D+" it chooses Deferred or DeferredPlus only when the camera's render view flags allow it and the HDR chain, G-buffer and tonemapper resources are all present. Today the flags check masks against `CameraInfoState.Allow_Deferred` and compares the result to `Off`. That shape no longer fits the reworked flags. I intend to cast the flags to `RenderViewFlags` and call `HasAdvancedRenderingFlag()`. That is the intended replacement and keeps the check readable in both cases. I still need to confirm that this helper tests the same permission the old bit expressed. If it does not, views that used to fall back to forward lighting could start taking the deferred path, or the reverse.

The rest is renaming, and I want it to be purely that. The portal tree splits its nodes into point lights and the rest by `Kind`, and that test becomes `OmnidirectionalLightSource`. The `LightSourceInfo` constructions map over like this:
- point lights and IES point lights become `Omnidirectional`
- spot, sphere-area and IES spot lights become `Directional`
- the sun becomes `SunDirectional`

The new names read oddly for spot lights. What matters is that each old member corresponds one-to-one to a new one, so downstream consumers treat each light exactly as before. I will not reinterpret sphere-area lights or change which constructor arguments they get.

The shadow slot counting switch is the place where a wrong mapping would do real damage. `Directional` and `SunDirectional` each advance `lastWrittenIndex` by one. `Omnidirectional` advances it by six, one per cube face, matching the comment at the portal-tree split. If I swapped a kind here, shadow map indices would drift and lights would sample the wrong maps. Any unmatched kind still falls into the existing default branch.

The cube reflection quality parser maps "CM_LQ" and "CM_HQ" to the shortened `Low` and `High` members. Any other string still throws, and the existing comment says that aborts the setup. I leave that behaviour alone; the task is to build, not to relax the parsing.

I also drop the `using` directives for `FrameStages.Shared` and `Resources`, which this stage appears not to need any more. I should verify that nothing from those namespaces is still referenced before removing them, or the build breaks elsewhere in the file. Other files that use these renamed members, such as the GUI stage and the environment lighting code, probably need the same treatment. I should search the project for every remaining use of the old names rather than rely on the compiler stopping at the first error.

A test should pin down several things:
- Technique selection: "D" and "D+" give deferred only when the view permits advanced rendering and all three external resources exist, and fall back otherwise.
- Slot counting: a mix of one omnidirectional, one spot and one sun light advances the shadow slot index by eight.
- Quality parsing: "CM_LQ" and "CM_HQ" parse to `Low` and `High`, and an unknown string still throws.
- Portal-tree split: omnidirectional nodes are separated from the others and sorted by radius.